An arc shape stores a start angle, an end angle and a Clockwise flag, but nothing gives the signed angle it actually sweeps. Each caller has to work out the sweep and its direction itself, and that is easy to get wrong. Callers need one reliable value for it.

The arc class exposes StartAngle, EndAngle and Clockwise, but it has no single answer for how far and in which direction the arc travels. I want a read-only WalkAngle in degrees. It is positive for counter-clockwise and negative for clockwise. I take EndAngle minus StartAngle and normalize it with MathUtilities.NormalizeAngle over 360. I'm assuming that returns a value in [0, 360); that still needs a check. The result is the counter-clockwise sweep. For a clockwise arc I subtract 360, so 0 to 90 gives -270. Deriving it from the stored angles keeps it consistent with the setters, and there is no extra state to go stale.

The awkward case is a zero sweep, where start and end are equal. I leave it at 0 in both directions rather than turning a clockwise arc into -360. A full circle is probably not meant here. The test should pin down 90 for the counter-clockwise quarter arc and -270 once Clockwise is set to true.